When the test scene for the level is built, the matrix effect object starts with its animator running and a fully opaque image, so it looks active from the first frame. In the game it starts hidden. The scene should start it hidden, so level tests begin from the right state.

Right now the scene builder adds an `Animator` named "matrixEffect" and attaches an `Image` to its game object, and both keep their defaults. The animator is enabled and the image colour is probably opaque white, so the effect reads as playing at load. That is not the resting state `inputText` leaves the effect in once it finishes. Any test that looks at the effect before or after a trigger would then start from a false baseline.

I will match the state `inputText` leaves behind: animator disabled and the image white with zero alpha. I am not deactivating the game object instead. As far as I can tell, `inputText` drives the effect through the animator's enabled flag and the image colour, not through `SetActive`, but that still needs a check. If I deactivated the object, the scripts could find it in a state they never produce. A test should pin this down: right after loading the level, the animator is off and the image is fully transparent, and it is back in that same state once the effect has run and ended.